The level editor's validation-error popup won't compile. It compares an error's entity type against the enum on the cached entity data class, and that type reference no longer resolves. The popup needs to compile again while keeping its "Enemy" versus "Pet Locator" wording for overlap and out-of-bounds errors.

The popup builds its message for ENTITY_OVERLAP and ENTITY_OUT_OF_BOUNDS by checking `error.entityType` against `LevelEditorCachedEntityData.Type.ENEMY`. Anything that is not ENEMY gets labelled "Pet Locator", and the entity ID goes in bold. The entity-type enum now lives on `LevelEditorEntity`, so the old qualified name breaks the build. This fits a wider cleanup of enum names: `Enemy.Type` now has NORMAL instead of MINION/UNKNOWN, attack types are qualified as `Attack.Type`, and the reward display type is SPECIFIC_PET.

The fix only changes the qualifier in both branches. The message text and the ENEMY-versus-everything-else fallback stay exactly as they are. I should probably check that `LevelEditorError.entityType` is declared as `LevelEditorEntity.Type`, since the comparison only makes sense if it is. I also need to search for other uses of the old name elsewhere in the editor. A quick test is to raise both error kinds for an enemy and for a pet locator and confirm the popup labels each one correctly.